The address parser in the search dialog crashes on some ordinary input and misreads some directions. A trimmed address with no space, such as a bare house number or a single word, throws when the code looks for a dash in the first token. An address that ends in "Unit" or "Unit:" with nothing after it also throws. Separately, addresses written with "SOUTH WEST" or "SOUTH EAST" are wrongly given a plain "S" prefix or suffix. These inputs should parse without exceptions, and compound south directions should not be reduced to "S".

Several paths call address.Substring(0, loc) where loc comes from IndexOf(" "). When there is no space, loc is -1 and Substring throws. One of these sits inside a catch block, so the second exception escapes the handler entirely. The dash check in the house-number/dash parsing has the same problem, and its comment even says so. I'll keep the existing structure and guard at the point of use. In the catch, dash_location becomes -1 when loc is negative, which is the same "no dash" value IndexOf would give. In the dash check, I short-circuit on loc > -1 so the parse simply finds nothing.

The unit extraction calls IndexOf(" ", start + 6) for "Unit:" and start + 5 for "Unit". When the keyword sits at the very end of the string, that start index can be past Length, and IndexOf throws. Clamping it with Math.Min to address.Length is the smallest fix, because IndexOf accepts Length as a start index and returns -1. The existing "end < 0 means run to the end" fallback then handles it. The code that later cuts the unit value using start and end still needs a look, to confirm it copes with an empty or out-of-range span.

For directions, the " SOUTH " test matches inside "SOUTH WEST" and "SOUTH EAST", so those become "S". I'll add exclusions on both the prefix check (range 0 to endLocation) and the suffix check (from startLocation), so these strings fall through to whatever later branch applies. Whether a later branch actually maps them to SW/SE needs checking. The exclusion is a plain substring test, so something like "SOUTH WESTERN" is excluded too, and "SOUTHWEST" without a space is unaffected. Tests should cover a spaceless address, an address ending in "Unit" and in "Unit:", a dashed number like "23-3 6th way SW", and prefix and suffix cases with "SOUTH WEST", "SOUTH EAST" and a plain "SOUTH".